When the player dies without health (for example from a fall), the hunger-based death messages, such as the life-cycle messages, never appear. Hunger is reset before those messages are checked. Dying this way should show the appropriate life-cycle message, as other deaths do.

Right now the no-health death branch sets isPlayerDead, logs a warning, calls UpdateHunger(0) and then starts the Death coroutine. Inside Death, currentControllingAnimal.Die runs first and then CheckForMessagesOnDeath(attackerAnimal). So CheckForMessagesOnDeath always sees currentHunger at 0 on this path, and its hunger-dependent messages can never be chosen. The old comment even admits this. The fix is to move the zeroing into the coroutine, right after CheckForMessagesOnDeath. Hunger still ends up at zero, but the check now sees the real value first. I am not changing the checks inside CheckForMessagesOnDeath. That would hide the ordering bug and leave the coroutine reset as a surprise. Other callers of Death probably now also reset hunger after the messages, which seems harmless, but I should confirm.

A test should make a rat fall to zero health, wait for the message panel, and assert that lifeCycleTitle shows with lifeCycleStagesMessage. Then, after respawning as the fly, a second rat death should show lifeCycleDifferentMessage.